If Big Daddy stops hiding before his hide animation finishes, a delayed step still runs later. It hides his model and shows the box, so he vanishes while out in the open. A cancelled hide should leave him visible, with no box.

StartHiding starts the SetBoxPos coroutine, and a comment says it swaps Big Daddy's model for the box after 1.5 s. Nothing keeps a handle to that coroutine. StopHiding clears isInHiding, makes the rigidbody non-kinematic again and restores the model, but the pending coroutine keeps running. When its wait ends it hides the model and shows the box anyway. BigDaddy_2 and BigDaddy_3 share this code and both have the bug.

I'll store the Coroutine returned by StartCoroutine in a private field. StopHiding will call StopCoroutine on it when it is non-null, which covers a StopHiding call that happens with no hide ever started. I could instead have SetBoxPos check isInHiding after its wait. But that leaves a stale coroutine running, and it breaks down if hiding is stopped and restarted inside the window. Stopping the exact coroutine avoids both problems. Each game's test should hide, wait 0.5 s, stop, then wait past 1.5 s, and assert that Model is active and Box is inactive.